If a photo is deleted from a photo question after the answers were saved, and at least one photo is left, the question is still treated as unchanged, so the deletion is never saved. This happens, for example, while offline. Removing a saved photo should count as a change so it gets saved, and the remaining photos should be kept.

The unchanged check for photo answers looks at each current ImageAnswers entry and asks whether Entry.PhotoUrls holds a photo with the same LocalUrl and OnlineUrl. The check only runs in that one direction. After a photo is deleted, every photo that remains still has a saved match, so isUnchanged stays true and the removal is not saved. Adding an equal-count condition, ImageAnswers.Count == Entry.PhotoUrls.Count, catches the removal. It is simpler than also running the match the other way, and it keeps the null guard on Entry?.PhotoUrls. Duplicate URLs could in theory still make two lists look equal, but that seems unlikely here.

The same one-way check appears in the other item view models, such as the planogram and promo compliance ones, and they need the same fix. Tests should run with the server disconnected. They should take two photos and delete one, then check that the saved PhotoUrls drops to one and the other photo is kept. This probably needs a way in the test host to drop the server mid-test.